The Windows service command-line options (svc install, uninstall, start, stop, restart) and the tunnel options hang on attribute and handler names that nobody can read. It is unclear which attribute marks a verb and which marks an option, and which handler method starts, stops or restarts the service. This makes the verbs hard to maintain, and checking that each command parses into the right class is awkward. The verb texts, help text, options and defaults should stay exactly as they are. What changes is that the code should read plainly and the verbs should be easy to test.

Today these abstract option bases carry verb names through an attribute called fwklg and option names through one called gljxh. The start/stop verbs are run against a handler of type uouqs, whose methods hyurw, ilbcr and bjvvl are called from the restart, start and stop classes. The behaviour is probably right. Reading it still means trusting that the class names match the method behind them, because the names themselves say nothing. The verb strings ("svc", "install", "uninstall", "restart", "start", "stop", "tunnel"), the Index = 1 on the sub-verbs, the HelpText on svc and the option names "su", "sp" and "startup" are the parts that matter to users. I leave them as they are.

I point the attributes at the readable ones in Rebex.CmdParse, Verb and Option, and keep every argument the same. For the handler I use WindowsServiceInstaller from Rebex.TlsProxy.Service.Services, with Start, Stop and Restart. Restart maps to Restart, start to Start and stop to Stop, following the verb each class stands for. The DefaultSvcUser value from Win32ServiceCredentials.NetworkService and the Automatic default for StartMode stay as they are. Both are easy places for a regression to slip in during a rename, so I look at them on purpose.

I could wrap the old handler behind a thin adapter, or keep both attribute sets side by side. Both would leave two names for one thing. The installer flow in dgray already uses a separate handler type, cbvlg, whose stop method has yet another unclear name, euzjs. That probably means two handles on the same service operations. Moving both callers to one installer type, with IsRegistered and Stop used by the interactive flow, is cleaner than another layer. dgray's constructor and its InstallService and UninstallService helpers therefore take WindowsServiceInstaller too. The elevation, exception-reporting and event-log helpers it calls move to their readable counterparts in the same pass.

The SupportedOSPlatform("windows") markers stay on every service class. The console app's verb registry should only list the service verbs on Windows, so non-Windows builds never reach these types. The tunnel base class is not marked Windows-only, and it must keep working everywhere. I also need to check the remaining uses of the old attribute and handler names across the project. The concrete SvcXxxCliOptions classes and the verb-dispatching code probably need the same updates, so that nothing still compiles against the old names by accident.

For edge cases, the multi-word verbs depend on Index = 1 to nest under "svc". If that is lost, "svc restart" stops parsing or resolves to the wrong class. ServiceUser and ServicePassword stay null when not given, so the install path falls back to the default user. StartMode stays Automatic unless --startup is passed.

Tests should run without a Service Control Manager. Each of "install", "uninstall", "svc install", "svc uninstall", "svc start", "svc stop" and "svc restart" should parse into its own class when only the service verb types are offered. The command string for the restart class should read "tlsproxy svc restart". A parameterised case should check that "svc install" with no options gives a null user, a null password and the Automatic start mode. Cases with --su, --sp and --startup should show those values coming through.